The organization hierarchy item no longer reliably resolves the partly qualified `Xml.XmlElement` name when it reads an `agendaItem` child during XML loading. The cast must always mean the framework's `System.Xml.XmlElement`, so the project builds and agenda items still load exactly as before.

When loading from XML, the code checks for an `agendaItem` child and that the provider is not the offline provider. If all of its conditions hold, it casts that child's `FirstChild` to `Xml.XmlElement` and passes it to `Agenda.AgendaItem.FromXml`. `Xml.` is a partial qualification that relies on `System` being in scope. Probably some other `Xml` name reachable from the project namespace now makes `Xml.XmlElement` ambiguous or points it at the wrong type. The same thing is happening in the web part area design and `CustomImage` code, which get the same fix.

I'll fully qualify this cast as `System.Xml.XmlElement`. I'm not adding an `Imports` alias, because that would touch every other `Xml.` reference in the file. References such as `Xml.XmlDocument` elsewhere are being left alone, so I'll check that they still compile. Behaviour should not change. If `FirstChild` is not an element, the cast still throws.

A test should load an organization item from XML that has an `agendaItem` child through a non-offline provider and confirm `AgendaItem` gets populated. It should also confirm that with the offline provider `AgendaItem` stays unset.